The page size of 1000 is typed out by hand in many client pages: the purchase group user dialog, group user overlays, events, statements, invoices and contracts. If the limit changes, every copy has to be found and edited, and they can drift apart. These pages should all take their maximum page size from one shared definition.

In PurchaseGroupUserAddDialog, a UserQueryDto with PageNum 1 and PageSize 1000 is built in two places. One is in OnInitializedAsync. The other is in the method that rebuilds the query when a filter changes. The same literal shows up in the same pairs in the other pages: AddUserToGroupOverlay, PurchaseGroupUsers, Events, Statements, Contracts and Invoices. The comments in the user pages describe 1000 as a size where one page fetches everything and the grid then pages locally. So the value is really a cross-cutting limit, not a per-page choice. I'll point every site at Options.MaxPageSize in BraroLio.Portal.Model.Constants and add that using directive to each file.

I'm choosing a shared constant over a per-component field because the initial and rebuilt queries in each file are meant to match, and the pages are meant to match each other. A private field would fix only one file. The constant should stay at 1000 so behaviour is unchanged. Comments that still mention 1000 will read correctly as long as the two agree, though they now describe the constant's value. A test should check that both the initial and the filter-rebuilt queries use Options.MaxPageSize with PageNum 1.